In the character selection screen, selecting character 1 hides character 3's select button, and selecting character 3 hides character 1's. After buying character 3, the screen marks the wrong character as selected. Each selection should hide its own character's button, and buying character 3 should select character 3.

In KarakterSecimController, Secildi(i) first turns all the K*Btn select buttons back on. It then hides one of them based on i. Index 2 hides K2Btn, 4 hides K4Btn and 5 hides K5Btn, but indices 1 and 3 are swapped: 1 hides K3Btn and 3 hides K1Btn. The comment above the branches even writes this mapping down as if it were intended. The purchase path that turns off K3BtnUcretli then calls Secildi(1), so it probably works only because of the swap. I plan to fix the mapping so each index hides its own button, and to change that purchase call to Secildi(3) in the same step. If I fixed only one of them, buying character 3 would leave the wrong button hidden.

Other callers of Secildi and any saved selection index still need checking, in case they rely on the old 1↔3 mapping. I'm also rewriting the comment. A test should check, for each i from 1 to 5, that only K{i}Btn is inactive afterward, and that buying character 3 hides K3Btn.